The window's self-check and preview code no longer builds. Several calls to `FinishMotion` and `ShowTab` pass arguments by parameter names such as `finishOpening` and `animate`. Those names don't match the methods as they are now declared, and other check files use different names again for the same calls. I want these call sites to compile against the current signatures. The checks must keep doing what they did: finish the closing and queued turns, animate page turns where the test expects one, and still pass every existing assertion. Until then, none of the visual or timing checks can run.

This file drives the book through scripted scenarios. It closes via the BOOKS link and the logo, queues chapter turns, resizes mid-turn, uses keyboard shortcuts, and holds a turn at fixed progress for frames. It also times a real-clock turn. Throughout, it calls `FinishMotion(finishOpening: true)` and `ShowTab(n, animate: true)`. The checks after each call depend on those calls landing the book where expected: `_motion` back at `Closed` or `Idle`, `_tab` on the queued chapter, and `_content` visible with `_animation` hidden.

The trouble is that these calls depend on parameter names. The declarations have drifted from them, and across files the names disagree for the same methods. Another check file calls `FinishMotion(toCommittedPage:, suppressCommit:)` and `ShowTab(from, false, animate: false)`. A host-side file calls `ShowTab(1, jump: false, turn: false)`. A named argument only compiles if that exact name exists, so one set of names can't satisfy every caller. That is probably why this file fails to build.

I could rename the parameters to match one group of callers. But whatever name I pick would still break the other files, and I'd be fixing names in declarations only to keep a test helper's readability. Passing arguments by position removes the dependence on names entirely, and every affected file can do the same. The cost is that `true, true` says less at a glance. The surrounding comments already explain each step, so I accept that.

The hazard with positional calls is order. Before committing, I need to look at the actual declarations. For `FinishMotion`, the old single named argument left the other parameter at its default. Now I'm supplying both, so I must confirm that `true` in the first position means "land on the committed or selected page". The other file's `FinishMotion(true, true)` for queued turns suggests it does, and that `(true, true)` together still completes a closing and a queued turn. For `ShowTab`, I have to confirm that the second positional parameter is the one that starts an animated turn. Otherwise `_motionTimer.Stop()` and the `_previewProgress` frames would run against a turn that never began. The other file passes three arguments, so it's worth checking whether its middle value is a separate flag and whether defaults cover it here. The bare `FinishMotion()` and `ShowTab(0)` calls stay as they are and rely on defaults.

The other check files need the same treatment; some are already being changed in step with this. Nothing new is tested here. The proof is that the project builds and the existing self-check passes unchanged. That means the BOOKS link reaches `Motion.Closed`, the logo clicks reopen on chapter 0 at `Motion.Idle`, and the two queued finishes end on ABOUT with its live page showing. Resettle leaves no animation, the keyboard shortcuts land on index 2, and the timed turn still paints frames on the real clock.